The achievements screen no longer builds against the rest of the project. The reward-type enums now use EMPTY rather than NONE for an unset slot, the shared request helper it wraps its server calls in apparently no longer takes the two extra named options it still passes, and it calls the server achievement fetch in a form that no longer matches. Please bring the screen in line so it compiles again. It should still load the right category on open, on tab reset and after claiming, and still show one, two or three rewards exactly as before.

The screen talks to the server in two styles. The older coroutines (OLD_GetAchievementsV2, OLD_ClaimAchievement and so on) build WWW forms directly. The current paths wrap a lambda in a shared request helper and pass `autoSendStringRequest: false, saveGrayAreaWord: true` after it. Elsewhere the screen starts `ServerFunction.Achievement.GetAchievements` with a single argument: once for category 1 on open, once when the achievement tab is reset, and once with `previousCategorySet` after a claim. The obtain-reward handler tests `RewardTypeEnum`, `RewardTypeEnum2` and `RewardTypeEnum3` against `NONE` to choose how many messages and icons to fill.

Every failure here traces back to shared code moving under this screen. The reward-type enums now use `EMPTY` for "no reward in this slot". ItemDetailWindowScreen runs the same three-tier test and is switching to `EMPTY`, and the accessory status and the rank-up and level-up token types follow the same rename. The request helper probably no longer accepts those two named parameters, so each call that passes them breaks. ObtainScreen already calls GetAchievements with two arguments and is being moved onto the `ServerFunction.Achievement` path, which suggests the second argument is now expected. I will pass `false` at all three call sites, matching ObtainScreen. The name suggests it plays the role `isUnachievedTab` had in the old local coroutine, but I still need to confirm that against the function itself.

For the helper, I could add the two parameters back to its signature so this screen stays untouched. That would put options back into a shared API that other callers have apparently moved off, so I will drop the arguments at each call instead. There are four such sites: the achievements fetch, the two claim paths, and the state update that comes just before the legacy `WWW Update_Achievement_State_post`. One thing needs checking first. If the helper's default behaviour for string requests or gray-area words now differs from what `false` and `true` used to force, responses could be handled differently. I will read the helper and confirm its defaults cover this screen before relying on them.

The enum change is a straight substitution, and I want the branching to keep its exact shape. Three rewards show only when all three slots are non-empty. Two rewards show when the first two are non-empty. Anything else shows only the first, including the odd case the comment already describes: a third reward with an empty second slot still shows one reward. I am not fixing that here, because ItemDetailWindowScreen keeps the same rule and the two screens should match. I also need to confirm that `EMPTY` sits at the same underlying value `NONE` had. If reward types are parsed from integers the server sends, a shifted ordinal would quietly change which tier fires.

Other files may still compare against the old `NONE` members or call GetAchievements with one argument. A project-wide search for those patterns is worth running alongside this. The legacy OLD_ coroutines also need a look, since they may touch the renamed enums or the helper.

For testing, the first check is that the project compiles. After that, the obtain screen should be exercised with reward combinations: all three set, only the first two set, only the first set, and first and third set with the second empty. Those should fill three, two, one and one rows in turn. Opening the screen and resetting the tab should request category 1, and claiming an achievement should reload `previousCategorySet`, each with `false` as the second argument. Finally, one fetch and one claim should go through the request helper end to end, to confirm that responses parse the same way as before.